Our Lua scripts call a set of WJUtils helpers that the C# class does not have, so those calls fail. The missing pieces are:

- Geometry and math helpers: line side and intersection, polygon simplification, included angle, object bounds, a range clamp, a cosine to go with the fast sine.
- Reward video calls: the usual optional arguments, remembering the last key, and locking every unlocked key again.
- Device calls: notifications, IDFA, replacement interstitial, and Game Center.
- Nested dictionary and Lua table readers.
- A file lister and a free-space check.
- A camera-permission answer from the native side.

Scripts should be able to use all of these as they already expect.

Today WJUtils has only a few helpers. These include ClosestPointOnLine, the table-driven HighPerformanceSin and a native action dispatch that switches on the action code. The reward video API is narrow. IsGetFreeRewardVideoReady takes a required showingCheck and nothing else. PlayGetFreeRewardVideo takes only a key, and it always raises OnGetFreeRewardVideoClose after storing the result under the "GetFreeUnlocked_" prefix in PlayerPrefs. The scripts are written against a wider surface. Since they reach C# through generated XLua wrappers, every missing member or missing optional argument breaks at the call site.

Most of the additions are thin. The angle helpers forward to Vector3.Angle and Vector2.Angle. Game Center goes through Social, and the device features go to WJNative. WJNative therefore has to gain HasIDFA, SetUseReplacementInterstitial, RegisterNotification, ClearAllLocalNotifications, AddCommonLocalNotifications and AddLocalNotification, and I still need to check what it already offers. HighPerformanceCos reuses the sine table shifted by a quarter turn rather than building a second table. CalcLineIntersection returns Vector2.zero for parallel lines, which cannot be told apart from a real crossing at the origin, so callers should know that. OptimizePolygon repeatedly drops any vertex that lies within the tolerance of the segment between its neighbours. It keeps going until a full pass removes nothing, and it never goes below three vertices.

The reward video overloads get defaults (showingCheck true, unlockKey empty, upadteView true) so the existing calls keep compiling. PlayGetFreeRewardVideo records the key for GetLastRewardVideoLockKey. It still stores the result, but it only raises the close event when upadteView is set.

Clearing unlocked keys is the awkward part. PlayerPrefs cannot enumerate its keys, so SetGetFreeUnlocked also keeps a newline-separated list of the tags it has seen. It appends a tag only when Split does not already find it. ClearGetFreeUnlocked deletes each prefixed key and then the list itself. The trailing newline yields an empty entry, and deleting the bare prefix for it does no harm. A tag that itself contains a newline would split wrongly, but unlock keys are probably plain names.

The dictionary readers walk the path of keys through either an IDictionary (parsed JSON) or an XLua.LuaTable, because scripts pass both. They return null as soon as a key is missing or a value along the way is not a dictionary. The string, float and int variants format and parse with the invariant culture, so a device locale cannot change the result. QueryAllFilePaths accepts extensions with or without the dot, compares them without regard to case, and can skip folders named Library. CheckAvailableSpace reports the free space in MB of the drive holding persistentDataPath.

For the permission answer, I add action 6002 to the dispatch switch. It raises OnRequestCameraPermissionCallback with whether parts[0] equals "Y". The XLua wrapper for WJUtils has to be regenerated so the new members and defaults are visible from Lua.

Tests should drive everything through Lua. For ClosestPointOnLine, Lua should receive the boolean, the point and t as three returned values. A point past the end should give false with t above one. For the reward video, a key played from Lua and closed as watched should be unlocked and reported as the last key. After ClearGetFreeUnlocked, both that key and one set directly should read as locked.